When a settings key has nothing stored, the store misbehaves. Get caches a null entry and then fails reading it, and TryGet always returns true. A missing key should yield null from Get, and TryGet should return false, so callers can check for absence.

On a cache miss, Get calls Load<TSettings>(key) and stores the returned envelope in _cache right away. It then reads _cache[key].value. When Load finds nothing, the envelope is probably null, so a null goes into the cache and dereferencing .value throws. TryGet wraps Get and returns true no matter what, so even if Get returned null the caller would be told the lookup worked.

I'll guard the miss branch so the envelope is cached and unwrapped only when it is non-null. Otherwise result keeps whatever default it was set to earlier in the method, which I should confirm is null. Skipping the cache write on a miss means a later Create for the same key isn't masked by a stale null entry. TryGet then returns settings != null, so it relies on Get's result and needs no second lookup. Tests should cover Get on an absent key (returns null, does not throw, caches nothing), TryGet returning false for it, and TryGet returning true after Create.